The dashboard test base boots every test with the runtime's motion library started, even for screens that never touch it. A test for the user rating survey panel needs a booted runtime but no motion library, and it also has to click an option button in its scene, which the test base's scene helper does not expose to tests. Tests should be able to choose whether the motion library starts, with it off by default. The cart test, which does rely on it, should keep starting it.

Today Boot signs in a runtime, wires it into StudioRuntimeUnity, and always calls Runtime.InitializeMotionLibrary with the local-host auth environment. As I understand it, starting the library makes it load its index whenever the team changes. So every dashboard test pays for that and carries the library's side effects, including tests for views that have nothing to do with the library. The new survey test for UserRatingPanel only needs player prefs and a canvas, so I'd rather not start the library there.

I'll give Boot an optional motionLibrary parameter, false by default, and guard the InitializeMotionLibrary call with it. A default of false keeps most call sites clean. The cart test, which probably depends on the library through the team balance and catalogue flow, changes to Boot(motionLibrary: true). I'll leave the rest of Boot as it is, including the image download manager's asset downloader setup. Any other existing test that quietly relied on the library still needs a look. A test like that would now fail or hang, and it should opt in the same way. I'll document the parameter so that the reason for opting in is clear.

The survey test also clicks an option, and the scene wrapper only re-exposes Set, Create and Prefab. I'll add a static Click that forwards to UnityScene.Click with an optional click count, in the same way Set forwards.

The new test should cover the survey flow. Nine tracked actions leave the panel hidden, and the tenth shows it at "1/2". Picking an option moves it to "2/2" with a "Skip" submit. Submitting shows the thank-you without a close button. The panel then closes and stops asking to be shown.